Loading settings from an empty JSON file currently counts as a successful load and leaves the settings missing, so later calls fail in confusing ways. An empty file should be reported as unreadable, just like a broken one. The repeat-receipt, diagnosis and reprint operations should also send the configured maximum status-info value to the terminal, not a stale or unset one.

In the load routine, `JsonConvert.DeserializeObject<ZVTData>` returns null for an empty string. It does not throw. So `data` ends up null while `r.VORGANGSSTATUS` is still set to true, and the `catch (JsonException)` branch meant for bad files never runs. The smallest fix is to turn a null result into a `JsonException` with `??`. That sends empty files down the same path as broken ones. I won't add a separate null check with its own status handling, because that would duplicate whatever the catch block already does. A test should load an empty file and expect the same result as a malformed one. It should also confirm that a file with missing keys still keeps the `ZVTData` field defaults.

Reprint calls `ComputeReceiptFromTo()` before it uses `RECEIPTFROM` and `RECEIPTTO`. It also passes `MAXSTATUSINFO` to `DoReprintReceipt`, but nothing derives that value first. The repeat-receipt and diagnosis paths probably rely on it the same way. I'll follow the existing pattern and call `ComputeMaxStatusInfo()` in all three, right after the status checks and before the `Rueckgabe` is built. I still need to check whether that helper exists or has to be written next to `ComputeReceiptFromTo`. Tests should check that each of these three operations sends the configured value.